The application does not compile right now. Several calls in the main form do not match the APIs or members they target: the booster dispatch throttle, the pending-refresh check, and the exit path from the tray dialog and the exit handler. The build must succeed again, with the throttling, refresh and exit behaviour unchanged.

The booster dispatch code reads `_nextBoosterDispatchTick` with `Interlocked.Read(in ...)` and `_boosterForceRefreshPending` with `Volatile.Read(in ...)`. Those overloads take their argument by `ref`, so passing with `in` is a compile error. Switching to `ref` gives the same atomic read and keeps the throttle (skip unless `forceNow` or the tick has passed) and the follow-up refresh unchanged. Both fields are already used with `ref` in `Interlocked.Exchange` and `CompareExchange`, so `ref` fits.

The exit paths call `RequestExitAsync`, which probably does not exist on the partial `MainForm`. The existing async exit routine seems to be `HandleExitClickAsync`, so the tray dialog's No branch and the wrapped exit handler should both call it. That is better than adding a thin alias. I still need to confirm it performs the full shutdown. In the `BeginInvoke` branch the returned task is discarded, so an exception there goes unobserved, while the other caller keeps its try/catch. Other partial files need matching fixes, such as positional arguments where parameter names differ. A clean build, the self-test run, and a manual check that choosing No exits the app cover it.